When a crossroad's Z range is too narrow to fit its cars at least carsDistance apart, spawning hangs the game in an endless loop. Spawning should always finish, placing the cars that fit and quietly skipping the rest.

For each car, the spawn code draws a position. If a crossroad car already exists, it keeps redrawing with GetRandomPos(line) until the closest one is at least carsDistance away, pushing Z out of the -15..15 band. The comment already admits the loop never ends when no such spot exists. A narrow range, such as minZ equal to maxZ, with several cars freezes the whole frame. I will cap the redraws with a counter in the loop condition. If the cap runs out, I use continue to skip that car rather than spawn it too close. Because the increment sits after the distance check, it only counts failed draws, so a spot found on the last allowed try still spawns. A test should make a crossroad with minZ = maxZ and four cars, then check that a short wait returns within a time limit. It should also check that only one or two cars appear near that crossroad.